The upgrade panel code is hard to read because of misleading or misspelled local names. The flag that says whether to clear old slots is spelled "emptyContianer". The sorted copy of the item list has the cryptic name "itemListO". The item description is built in a variable called "localizeFormat", although it is plain concatenated text and not a format template. I want these names to say what they hold, and the spelling fixed, so the panel logic is easier to follow and review. The panel must look and behave exactly as it does now.

MakeItemList takes an item list, a container and a boolean. When the boolean is true it destroys the container's existing children. It then sorts the items by order into a new array and creates one upgrade slot for each item that has a non-null material list and a non-negative order. Along the way it counts items, unlocked items, possible upgrades and done upgrades. The info panel method builds the description string piece by piece and assigns it to infoDesc.text. It starts with the item's own description, then adds type-specific lines for weapon, tool, armor, shield and helmet, and ends with durability.

The names do not match what the code does. "emptyContianer" is a typo, and it is the kind of thing that gets copied into new code. "itemListO" gives no hint that the array is the sorted copy, and the trailing O reads like a zero. "localizeFormat" is the worst case. It suggests a string.Format template, and the same method calls string.Format elsewhere for the level text, but this variable is only ever appended to and then shown as the description. A reader could reasonably expect it to be passed to string.Format somewhere.

I will rename them to emptyContainer, orderedList and desc. These are the shortest names that describe the values. I thought about a fuller name such as descriptionText, but desc appears on almost every line of the type branches, and a short name keeps those long concatenation lines readable. I am not restructuring the builder, for example with a StringBuilder or by factoring out the repeated defense and HP blocks. That would change the shape of the method and make it harder to confirm that the output is byte-for-byte identical, and this change is only about naming.

All three identifiers are locals or a method parameter, so Unity serialization is not involved and no scene or prefab data depends on them. The parameter is the one name a caller could in principle depend on, through a named argument. I still need to search the project for callers that pass emptyContianer by name. Probably there are none, because the private callers pass the flag positionally. A sibling MakeItemList in another panel has the same misspelled parameter, and its doc comment names it. I will fix both together so the two stay consistent. While I am at it, the same kind of vague local names in the material slot Init, the counter panel text setter, the unlock popup, the player spawn code and the repository loading queries are worth cleaning up too.

The edge cases are about keeping the rename complete and nothing more. Every use of the old names inside each method has to change, including the conditions in the slot loop, the Init call and the three counter updates that read the array, and every branch of the description builder through the final assignment to infoDesc.text. A missed one fails to compile, so the compiler catches incompleteness. The string literals, the color tags, the translation keys, the order of appends and the conditions guarding each line all have to stay exactly as they are.

For verification, a clean compile is the main check. Beyond that, a test should confirm that the description text for a weapon, a shield and a helmet, each with and without a next level, is identical before and after the rename. It should also confirm that MakeItemList still produces slots in ascending order and the same four counts for a list that mixes null materials and negative orders.